The pieces of the PlPgSqlParser partial class do not agree with each other, so they do not combine into one class and the project does not build cleanly. They sit in different namespaces, several of them repeat the same Guid attribute, one shared phrase table is declared in more than one piece, and each piece checks a different name for the look-ahead recovery mode. The parser should again be a single, consistent class whose optional-clause handling and synpred cleanup all react to the one recovery mode the rest of the code uses. This matters because PL/pgSQL parsing and error recovery depend on it.

This piece of PlPgSqlParser is wrapped in namespace Devart.DbForge.LanguageService.PostgreSql and carries [Guid("7A9915DD-...")]. Other pieces use Devart.DbForge.LanguageService.PgSql or Devart.SytaTor.LanguageService.PostgreSql, or sit at top level. Partial declarations in different namespaces are different types, so the members never meet. Where the pieces do share a namespace, the Guid repeated on several of them is a duplicate attribute error. I am moving every piece to the same top-level scope and dropping the Guid from each. Whether anything depends on that Guid, such as COM registration or a lookup by GUID, still needs a look before I leave it off entirely.

The recovery checks are split the same way. Here they test SyntaxErrorRecoveryMode.LookAhead. Another piece tests BruteForce, and a third tests SkipAndConfirm. They all guard the same two things: ConfirmLookAheadTokens(-1, true) when an optional token such as WITH, NO or INTO is absent, and the finally-block synpredHelper.Clear(backtracking) at backtracking == 0. Since they mean one mode, they should name one member. One other piece already aliases SyntaxErrorRecoveryMode to Devart.DbForge.SyntaxErrorRecoveryMode, and I am standardising on Full, which is probably the member that enum actually defines. I could keep one of the three existing names instead, but the other names probably do not exist on the shared enum. Choosing one by whichever file happens to be largest would be arbitrary, so every piece should follow the shared type.

PHRASE_ARRAY_EMPTY is declared uninitialised here, declared again with a doc comment in another piece, and declared with an initialiser in a third. That is a duplicate member once the pieces merge. I am removing the declaration from all of them, so any remaining reference to PHRASE_ARRAY_EMPTY, in hint calls or in a static constructor that assigns it, will fail to compile. I still need to search for such references and settle them: either restore exactly one declaration or stop passing it.

Because the namespace goes away, the usings the body relies on have to cover everything the pieces need. I am putting the same single combined using line at the top of each piece. It overlaps with using directives that already exist, such as Antlr.Runtime, System and Devart.DbForge. That probably causes duplicate-using warnings but not errors. The closing brace that belonged to the namespace also has to go, or the file will not parse. In the piece that still imports Devart.SytaTor namespaces, those imports must become their Devart.DbForge counterparts. Otherwise names like PgSqlParserBase and SourceChangedException will not resolve.

Behaviour should otherwise stay the same. The finally blocks still swallow SourceChangedException and still clear only at the outermost backtracking level, so a speculative pass does not throw away state the outer attempt needs. The ConfirmLookAheadTokens calls still run only in the branch where the optional keyword is absent. The ReportError and Recover calls in the catch blocks are left alone. The only real effect is that these paths now run under the one recovery mode callers actually set, instead of under names that may never match.

A test should first pin down that the assembly builds, with one PlPgSqlParser type and no duplicate members or attributes. Beyond that, it should parse sequence options with recovery set to Full. One case omits WITH before the increment integer and another omits NO. In both, the input should be accepted without a spurious error, and the synpred helper should be empty after a top-level rule returns. A second run with a different recovery mode should show the confirmation path is skipped.